The background export routine that mixes the source streams and encodes them to MP3, AAC or WAV is hard to read and maintain. Its local variables have opaque numbered names, so it takes effort to tell the mixer handle from the read size, the start and end of the range, the current position or the byte count just read. I would like these locals to have descriptive names so the loop's logic can be followed and safely changed later. Exported files, progress reporting, range handling and cancellation must behave exactly as they do now.

The writer routine gets the length of Stream0, creates a decoding mixer at the target sample rate and channel count, and adds MixStream with matrix and no-ramp-in flags. It picks a LAME, FAAC or WAV encoder over that mixer and sets up a float buffer sized from the channel info. It resolves the start and end bytes, falling back to 0 and the full length when the value is -1, and moves every source stream to the start. It then reads from the mixer in a loop, reporting progress as it goes, until it reaches the end, a read returns nothing, the position query fails or the work is cancelled. All of this works, but its core locals have a numbered name (num through num10) or a generic one (array). That makes the most delicate part, the read-size shrink near the end, hard to check by eye.

The goal is to make the code readable without changing what it does, so I only rename locals and change nothing else. Each new name comes from what the value is used for. The mixer stream becomes mixerHandle, and the channel count passed to it becomes channelCount. The Stream0 length becomes sourceLength, and the per-read size and the float array become readSize and buffer. The resolved range becomes startByte and endByte, and inside the loop the names are position, percent and bytesRead. I considered pulling the nine repeated ChannelSetPosition calls into a loop, or splitting the method into helpers. That would change structure along with names and make the result harder to check, so it waits for a separate pass.

The main risk in a rename-only pass is a name collision. Names like buffer, position and percent are common. I need to confirm that nothing else in the method, including the cancellation and cleanup code between the shown sections, already declares them. I also need to confirm that no lambda or field elsewhere uses them in a way that would now be shadowed. The numbering skips num7, so I should search the method for a num7 and for any other use of the old names I would otherwise miss. A leftover reference to num3 or num4 would simply fail to compile, which at least makes that mistake easy to catch.

Every use has to be updated consistently. That includes the mixer handle in the encoder constructors, in the ChannelIsActive loop condition, in the early-exit cleanup when the position query returns -1, and in the final stop, remove, free and reset to 0. The read size appears where the buffer is allocated, in the shrink check against endByte minus position, and in the GetData call. The comments already describe the values in plain words, so they read better next to the new names and need no edits. Nothing outside this method should depend on these locals, but I should still look at the surrounding class to be sure no partial or generated code refers to them.

The edge cases all keep their current logic, because no expression changes. The -1 defaults for the start and end bytes stay as they are. The shrink of readSize near the end, the percentage calculation from the mixer position relative to the range, and the checks for a -1 position, position plus bytesRead reaching endByte, and bytesRead at or below zero all stay the same. The order of the ReportProgress and GetData calls also stays the same.

A test should confirm behavior is identical. I would export the same source with a start and end range in each of the three formats and check that the output files match byte for byte. Exporting with no range set should still cover the full length. The reported progress values should follow the same sequence and end at 100. Cancelling partway should still set e.Cancel and stop the loop. Building cleanly with no new warnings is the first check that no reference was missed.